The test scene's zombie factory only builds a plain AvatarZombie01Controller. Its arm and upper-leg bones carry no ragdoll parts. That leaves no way to test code paths that look for a CharacterJoint, Rigidbody or Collider on a limb bone, such as dismemberment or ragdoll handling. It also prevents tests from building the same zombie with a derived controller type. The shared fixture should produce a zombie whose upper limbs have a joint, body and collider, and callers should be able to choose the controller type.

Right now `Scene.CreateZombie` builds a GameObject carrying an `EntityAlive`. Under it sits a bone hierarchy: hips, spine, neck, arms, forearms, hands and legs, plus the gore anchors such as `L_LeftUpperArmGore` that the controller looks up. It then adds an `AvatarZombie01Controller` and calls `SwitchModelAndView("zombie01", false, true)`. The bones are bare GameObjects. Any controller code that reaches for a CharacterJoint, Rigidbody or Collider on a limb bone probably gets nothing, or throws. Limb removal and crippling are likely to touch those components, and the new zombie tests exercise `RemoveLimb` and `CrippleLimb`.

I'll add a small `ragdoll` helper next to `child` and `tagged`. It attaches a CharacterJoint, a Rigidbody and a Collider to a bone and returns that bone, so it wraps the `child(...)` call for `LeftArm`/`RightArm` and `LeftUpLeg`/`RightUpLeg` without extra lines. Only the upper arm and upper leg bones get ragdoll parts, not the forearm or lower leg. I'm assuming removal acts on those roots, and the summary comment should say the same. I'll also make the factory generic, `CreateZombie<T>() where T : AvatarZombie01Controller`, with `AddComponent<T>()`. That way a test subclass can override hooks and still get the same rig, without a second copy of the hierarchy builder. The caller in the scene setup that assigns `scene.Zombie` has to name `AvatarZombie01Controller` explicitly, because a type argument can't be inferred with no parameters.

Tests should pin down a few things. Removing `LeftUpperArm` twice scales `LeftArm` to zero and leaves exactly one `UpperArmGore` under the anchor. Attack indices change as arms are removed. Crippling and crawling still work with the ragdoll components present. Other callers of `CreateZombie` elsewhere still need a look, since each of them now needs a type argument.